The email-handling code is hard to read because of misleading or sloppy local names. One variable holding the RespondingToMailUID header values is called as if it held type names. Another misspells "mailing". Others are vague, like `obj`, `t_body` and `t_bitmapTest`. `Email.Equals(Email)` also casts an argument that is already an `Email`. Nearby files have the same kind of clutter: redundant casts and a parameter with a field-style `m_` prefix. I want these cleaned up so the code says what it does, with no change in behavior.

This is a readability pass with no functional change. Each rename has to stay inside its own scope and must not shadow or collide with anything else. Every edit should be something a reviewer can confirm as behavior-neutral at a glance.

In `Deserialize`, the local that receives the result of `XmlSerializer.Deserialize` is called `obj`, even though it is typed `Email` and cast as such. I will call it `email`. C# is case-sensitive, so the lowercase local does not clash with the type name inside this static method. The null check after the retry loop, the log message and the thrown exception all stay as they are. Only the name they refer to changes.

In the mailing-list detection, the value from the "mailing-list" header is stored in `maalingListType`, which is a plain typo. I will spell it `mailingListType` everywhere it is used. That means the combined check with `listID` and the later copy into `listStr`. Neither the logic nor the header names change.

In the alternate-view body decoding, `t_body` is declared twice, once in the charset branch and once in the ASCII fallback. Those are separate blocks, so giving both the name `decodedBody` is fine. It says the string is the decoded form of `bytes` and keeps it distinct from the `m_body` and `m_originalBody` fields. The same goes for `t_bitmapTest` in the image-saving code. It is not a test of anything. It is a copy of `bmp` made to avoid GDI problems, as the comment above it says, so `bitmapCopy` fits.

The sent-message branch has the most misleading name. `fenverenTypes` holds the values of the "RespondingToMailUID" header and feeds `RespondingToEmailUID`, so `respondingToMailUIDs` matches what it contains. In `Equals(Email other)`, the line `other as Email` does nothing, because the parameter is already an `Email`. The null check on the result is therefore the same as checking `other` directly. I will drop the extra local and compare `other.FileName` against `this.FileName`. The null case still reaches the same else branch, so its result stays the same.

The sibling files get the same treatment. The `(int)` cast on a `char` that is assigned to an `int` is implicit anyway. The `(Stream)` cast on a `FileStream` passed to `Serialize` is a needless upcast. The `RecordVoiceMail` parameter `m_contactToSendTo` looks like a field because of its prefix, so it becomes `contactToSendTo`. The parameter name is part of the signature, so I should check for any named-argument callers, though a positional call would be unaffected. For the local renames I should also confirm that no field or property in `Email` is accidentally captured or shadowed by the new names.

Since nothing behavioral changes, I don't need a new test. The existing behavior is what matters, and it is worth running whatever covers it. A test should check that `Deserialize` still round-trips a serialized `Email` and still throws when the file is missing. Another should check that a message with both list headers still sets `Sender` to the list ID. `Equals` should still be true for matching `FileName` values and should fall to the else branch for a null argument. The project compiling cleanly is the main check that the renames reached every use.